The self-extractor tests only call the Core directly and build their sample archive with genisoimage. That makes them depend on an external tool being installed, and it leaves the `dravorio sfx` command itself untested. I want the suite to exercise `dravorio sfx` from the command line with its `--json`, `--titulo`, `--destino`, `--sin-preguntas`, `--target` and `--icono` options, using an archive the project builds itself. It should also cover the interactive mode, where the extractor shows its message and asks for a destination folder. Without that coverage, regressions in the command or in the prompts would go unnoticed.

Right now `CrearArchivo` shells out to genisoimage to build an ISO with two files. Every test except `SinExtractorPublicadoFallaConElMensajeDelCore` goes through that step, and they fail wherever the tool is missing. Every test also calls `CreadorDeSfx.CrearAsync` directly, so the `sfx` command, its argument parsing, its JSON output and its exit codes are never checked. The `Ejecutar` helper closes the child's stdin immediately, so the only extractor run the file exercises is the unattended one (`--sin-preguntas` or `Silencioso`), never the prompt path.

I'll build the archive as a ZIP with `ArchiveManager().AbrirParaEscribir(...).AgregarAsync(...)` and pass it the `origen` folder. That makes the helper async, so every caller needs an `await`. Adding the folder itself keeps it as a prefix, so I expect four entries instead of three: the folder, the file, the subfolder and the nested file. Extracted paths then gain an `origen` segment, and I'll update the `instalado/origen/...` assertions to match.

For the main case I'll go through `Consola.Dravorio("sfx", ...)` with `--json`. From the JSON I'll read `entradas` and `salida`, then run the produced executable. The title, the destination with `$DRAVORIO_PRUEBA` expansion and `--sin-preguntas` all travel as flags now, so the test checks that the CLI maps them onto the configuration. `Consola` probably swaps the process-wide console streams, which means these tests must not run in parallel with other console tests. I'll put the class in the `Consola` collection for that reason.

`Ejecutar` needs a way to feed stdin. I'll add an `entrada` string parameter that gets written before stdin closes. Because `entorno` is `params`, the new parameter must come before it, and any call that passes environment pairs then has to either pass `entrada` first or name `entorno:`. I still need to check other callers of `Ejecutar` elsewhere in the project for that break. The new interactive test builds an extractor through the Core with only `Mensaje = "Lee esto"` and a null platform, which probably falls back to the current one. It feeds `elegida\n` and asserts that the output contains the title, the message and the prompt `Carpeta de destino [datos]:` in that order, with line endings normalised. That order only holds if the default title and the default folder both come from the archive name, so it pins the defaults as well as the prompt text. The test then checks that the files land under `elegida` relative to the working directory.

The missing-extractor test now runs `sfx` with `--target osx-arm64` on a real ZIP. It should pin exit code 2, the "No hay un extractor publicado para osx-arm64" text and the `build/publicar-sfx.ps1 -Rid osx-arm64` hint on stderr. It should also check that no partial `datos` output is left behind. Using a valid archive makes sure the failure comes from the target lookup and not from a bad input.

The icon test will pass `--target win-x64 --icono` with `--json`, then read `cambiado`, `tamanos` and `descartados` from the `icono` object. It will find the executable at the default output path `datos.exe`, confirm the small image bytes are embedded and confirm the trailer still records the archive length. The second half, where an icon that fits nowhere leaves the file untouched, keeps calling `IconoDePe.Aplicar` directly. The damaged-trailer test only needs the async archive helper, and I'll leave the rest of it as it is.